In the ZYFBYS subcontract budget module (测算明细), right-clicking an item grid should show 导出Excel and 导入Excel exactly once each. Today the menu probably shows extra or duplicated entries, which confuses users. This should be fixed and guarded by a regression test.

In the detail pager's setup, after binding the import action through alModuleDetail, the code creates c1ExportCommandLink and c1ImportCommandLink for c1CommandExportExcel and c1CommandImportExcel. It does this on a pmBillDetail that probably already holds links the base grid added. The page's declaration also lists its own two links. So the menu ends up with whatever the base put there as well as this page's entries, and likely duplicates. I'll clear pmBillDetail.CommandLinks at that point, before pmLXBillDetail is set up, so the menu holds only the page's two links. I prefer this to removing specific links, because whatever the base adds can vary. I still need to check that nothing else depends on the base links staying in pmBillDetail.

The test opens MODULE.ZYFBYS and finds the single GEPSCSMXDetailFrameEx frame. It checks that the texts of pmBillDetail's command links joined in order are exactly "导出Excel;导入Excel", which pins both the count and the order. Then it disposes the frame.